When an export fails because the temporary outer zip can't be found, the warning dialog and the log name Data.zip in the data path instead of the file that was actually checked. Users and maintainers are sent looking for the wrong file. The message should name the file that was missing.

In the export completion handler, after logging and returning on e.Error, a false e.Result shows a WPFMessageBox with Resources.File_NotFound followed by p.DataPath + DataFileName. The logger.Info call builds the same path. A comment already admits the mismatch: the message names Data.zip, but the check was on the temporary outer zip. So the text is misleading whenever the check fails. I'll build both the dialog text and the log entry from p.DataPath + TempZipFileName and drop the comment, since it no longer describes a mismatch.

I am not changing when subscribers are notified. That still happens after success or a false result, and not after an error. Whether the worker really checks the file at p.DataPath + TempZipFileName, and not some other folder, is worth a quick look. A test should force a false result and assert that the reported path ends with the temp zip name.